Comments across the codebase are cluttered with internal tracking references that mean nothing to someone reading the code. These include planning-document section numbers like "(PRD 6.6)" or "PRD 12.1, 12.2", item numbers, short tags like "P8:", "P12:" or "KPO-01:", and dated gap labels such as "2026-05-03 v2 Gap 8". The documents and tickets they point to are not part of the repository. That leaves readers with dangling pointers and makes the comments harder to read. Please strip these references so each comment stands on its own explanation, with no change to any behaviour.

The OCR queue service has many doc comments and inline comments that end with a parenthetical PRD reference. The summary on the OCR progress event args class cites "(PRD 6.7)". The class summary of OcrQueueService cites "(PRD 6.1, 6.4, 6.5, 6.7)". The summary on EnqueueDocumentsAsync cites "(PRD 6.3)". The one on Cancel cites "(PRD 6.9, 6.10 Item 91, 93)". The comment beside the maxRetries constant of 3 cites "(PRD 6.10 Item 94)". The comments about the per-document tracker dictionary and about UpdateDocumentProgressAsync cite "PRD 6.6". In every case the sentence around the reference already says what the code does, for example "maximum 3 retries for one failed page" or "update Completed, Partial, Failed labels". So the reference adds nothing a reader can act on.

The cause is simple. These tags tie the code to an outside planning document that a maintainer cannot open from the repository, and such tags rot as that document is renumbered. The same habit shows up elsewhere. There is the OAIS packaging service, the documents view model with "KPO-01", and the scan workspace view model with "P8", "P9" and "P12". There is also the orientation detector with its "2026-05-03 v2 Gap 8" and "F3 soft" labels. I treat this as one sweep across the project, not a fix to a single file.

I could have rewritten the comments more fully, or moved the mapping into a separate traceability file. Both widen the scope beyond what is asked. The lowest-risk approach is to delete only the reference token and keep the wording of each comment intact. I also tidy the punctuation left behind. For example, the class summary keeps its sentence and ends with a plain period. Where a tag leads a sentence, as with "P12:" or "Gap 8 (2026-05-03 v2):", I capitalise the next word so the sentence still reads cleanly. In the orientation detector, the label on the 0.55 threshold becomes "softened: 0.70→0.55". That keeps the useful fact that the value was lowered from 0.70 and drops only the tracking tag.

The edge cases are all about not touching code. I need to make sure no change lands in a string literal. The NotifyProgress messages such as "Đang OCR trang ..." must stay exactly as they are. The maxRetries value of 3 and the OracleRotationMinConfidence value of 0.55 must stay as they are too. The Vietnamese text must keep its diacritics and encoding. I should also not remove a word that only looks like a tag but is real content, such as "OAIS", "SIP", "AIP" or "SHA-256".

No executable code changes, so there is no new behaviour for a test to pin down. The existing build and test suite should pass unchanged, which confirms the sweep touched only comments. A repository-wide search for patterns like "PRD ", "Gap 8", "KPO-" and the short "P<number>:" prefixes would show which references remain. The files I haven't opened still need that check, because the sweep probably covers more of them.